When one queued download fails or is cancelled, the completion handler reads the missing result and throws. That stops the rest of the queue and breaks loading. A failed item should be skipped without its callback running, and the remaining downloads should continue as usual.

Right now webClient_OpenReadCompleted dequeues the finished DownloadInfo and reads e.Result straight away. On OpenReadCompletedEventArgs, Result throws when the request has an Error or was Cancelled, so one bad download raises an exception inside the handler. Progress reporting and the toDownload.Count == 0 check never run after that. I could wrap the read in a try/catch, but that uses an exception for a condition the args already expose. Checking e.Error == null and !e.Cancelled is clearer. The dequeue has to stay first and unconditional, so the failed item still leaves the head of the queue.

For a failed item I skip SetStream, PostDownloadMethod and the streamsRead increment. OnProgressChanged and the completion check still run. streamsRead therefore counts successes only, and I should check whether any caller treats it as "items processed". A test should fail one item in the middle of the queue and check three things: the following items still download, the failed item's callback is never called, and completion still fires.